AxisHelper exposes the same operations under several different names. Comments are drawn through SelectedTextLineDraw, DrawAngleRef, PutGraphicLabel or RotateTextCalcs, and point-in-bounds checks go through YLogChk or IsOnGraph, depending on which plot file you read. Consolidate each operation under one descriptive name across the plotting code so callers are consistent and readable.

This plot file calls AxisHelper.YLogChk in two places. One guards the L-shaped reference marker at time xr(z), and the other guards the marker at level xr(aa). Both ask whether a point lies within the axis bounds in e.Meta. The name suggests a Y-only log-scale check, which misleads readers. The same file draws the selected comment with AxisHelper.SelectedTextLineDraw. Other plot files reach what is probably the same comment routine as DrawAngleRef, PutGraphicLabel or RotateTextCalcs. They reach the bounds check as IsOnGraph and the axis label setup under four names. I'm moving everything to single names: IsPointInBounds for the bounds test and DrawComment for comments. Those names say what the call does. Picking one of the existing aliases would keep a misleading name.

In this file only the call sites change. The argument order stays the same: X first, then Y, then Meta. So both marker branches behave exactly as before. The other files need the same rename, and the old aliases in AxisHelper probably need to go or be checked for remaining callers, which means a project-wide search. A compile is the main test. Rendering the reference-line markers and a graph with comments should give identical output.